Several view-building methods in the WPF client name their local controls after something else, which misleads anyone reading them. In the rate management view, the combo box built in `CreateRateType` is called `comboBoxRateGroup`, and the read-only text box in `CreateRateGroup` is called `textBoxBirthPlace`. Other pages have combo boxes and check boxes named `textBox`, and similar mismatched names. Each of these locals should be named for what it actually holds. This is a readability cleanup only. No behaviour, bindings or layout should change.

In this view, `CreateRateType` builds a ComboBox. It fills the box with `EnumRateType` values paired with localized `RateType_` messages, binds the selected value two-way to `uxRate.RateType`, binds `IsEnabled` to `ManageRateActionModel.IsRateTypeEnabled`, and adds it as the "ManageRateActionView_RateType" row. The local is still named `comboBoxRateGroup`, even though the method is about rate type and there is a separate rate-group row. `CreateRateGroup` builds a disabled Wpf.Ui TextBox bound to `uxRate.RateGroupName`, but its local is `textBoxBirthPlace`. That name has nothing to do with rates and is unclear in this context. Both names suggest the wrong thing to whoever reads the code.

The fix is to rename the locals to `comboBoxRateType` and `textBoxRateGroup` and update every use inside each method. That covers the ItemsSource and path assignments, both SetBinding calls, the IsEnabled assignment and the ListedRowElement construction. These are method-scoped locals, so nothing outside the method refers to them and the rename cannot ripple elsewhere. The binding paths, message keys and control properties stay exactly as they are. I will not reshape these methods into a shared helper, even though the combo-box setup is repeated across pages. That would be a behavioural refactor mixed into what should be a pure naming pass.

The same problem shows up in sibling views, so I'll clean those in the same pass:

- The asset page's unit-type and basis-type combo boxes are named `textBox`; they become `comboBox`.
- The asset-article check box is `textBox`; it becomes `checkBox`.
- The balance-adjustment `amountGrid` and `reasonGrid` hold a NumberBoxExtended and a TextBox, not grids; they become `amountBox` and `reasonBox`.
- `usersAdmin` in the groups page holds user groups; it becomes `userGroups`.
- `logic` holds a `SendOtpService`; it becomes `sendOtpService`.
- In the rate-group manage view, `clothTypeId`/`us` holds the edit window mode and becomes `editWindowMode`/`mode`, and `cashbookName` becomes `rateGroupName`.

There are a few edge cases to check. Renaming in `CreateRateGroup` must not collide with the `switchButton` field that follows. A new name must not shadow a field or another local in the same scope. In the rate-group manage view, the pattern variable `mode` must not clash with anything else in `InitNavigation`. The compiler will catch misses, since any old name left behind fails to resolve. I'll also search for string-based references, such as `nameof` or x:Name lookups, to be sure none point at these locals, though as plain locals that is unlikely.

Tests have little to pin down because behaviour is unchanged. The real check is that the project builds and each affected page still renders its rows with the same bindings. On the rate-action page, the rate-type combo should show localized rate types, write back to `RateType`, and follow `IsRateTypeEnabled`. The rate-group box should stay disabled and display `RateGroupName`. A quick manual pass over each touched page confirms the rename changed nothing visible.